When a crab is killed, the red death burst takes its size from whichever object carrying the Crab tag happens to be found first, not from the crab that was actually hit. With several crabs alive, each set to its own particle size, the burst often shows the wrong size. The burst should always be sized by the crab that died.

Right now CrabDeathParticles takes no arguments. It re-enables canAttack on the player and sets the main start colour to red. It then sets the x, y and z multipliers of sizeOverLifetime from crabDeathParticlesSize, found by calling FindGameObjectWithTag("Crab") three times. That call returns an arbitrary tagged object. With one crab in the scene it looks right. With two or more, the size can come from a crab that is still alive. The method has no way to know which crab died, so searching the scene can never be reliable.

I'll have the method take the dying crab as a GameObject parameter and read the size from its Crab component. The red colour, the instantiate at the sword's transform and the attackDir of 5 stay as they are. Every caller has to pass the crab, most likely from wherever the hit or kill is detected, so I still need to check each call site. The test should turn on two blue crabs with different sizes, kill the second, and check that there is exactly one red burst using the second crab's size. It should also check canAttack and attackDir.